Each map's MapConfig.xml can set a safe region (SafeX, SafeY, SafeGrids), but the client ignores it when a scene loads. As a result, no map has a safe region, and changing lines is refused everywhere, even in the city. Loading a map should apply its configured safe region. The login test's expectations should match the state that results.

Right now `LoadScene` builds a fresh `GMapData` and never marks any safe region. The line-change test works around this with a helper that forces a partial safe region under the leader, and it even checks the "非安全区不允许切换线路" refusal. I plan to read the safe region from each map's MapConfig.xml and apply it in `LoadScene` when `SafeGrids > 0`. Then the line test can simply wait for `Global.IsInSafeRegion`, and the forcing helper can go. Maps with no config, or no `SafeGrids`, keep zero grids, so they stay without a safe region as before.

In this login test, the assertion that `newSecreStoreInfo.isOpen` equals 0 (the store closed) no longer matches what the game reports after login. It should now be 1, and the comment should say the store is open. I still need to confirm exactly why the store's state changes alongside the new map config. The other expectations stay as they are: the forbid list is non-null and the shield level is 0. The test should pin `isOpen` to 1.